The code that positions the tutorial header's GUI texture copies and writes back `pixelInset` once per field, four times over. That makes a simple layout step hard to read and maintain. It should set height, width, x and y in one clear update, with the same on-screen result.

Right now setTutorial computes x1, x2, y1 and y2 from the screen size. Then it adjusts the texture's inset in four separate rounds. Each round puts a value into a temporary int, copies `guiTexture.pixelInset` into a fresh Rect, changes one field and assigns the whole Rect back. Because Rect is a struct, the write-back is required. But nothing requires doing it per field. Each copy already carries the fields set in the round before, so four round trips end up in the same state as one.

I'll read the inset once, set height to y2 - y1, width to x2 - x1, x to x1 and y to y1, then assign it back once. The struct comment still applies. The temporary ints aren't needed because the int values convert to float on assignment. The same pattern appears in setrecords, setPunteggio and SetBoard, including the `pixelOffset` Vector2 updates, so those should get the same treatment to stay consistent. A check only needs to confirm that the final inset values match what the old code produced for a given screen size.